When a document is read back from XML, every object is built with a plain `new`. Library extensions therefore cannot substitute their own subclasses, such as device track properties, segments, media or device tracks, for these objects. Reading a document should let callers decide which concrete types get created, so that extended types survive a load.

Today `DeviceTrackProperty.FromXml` builds the object with an object initializer on `new DeviceTrackProperty`. It fills `DeviceTrackIndex`, `Thumbnail` and `Drawing` from the element, and `Drawing` comes from `Drawing.FromXml`. Because the concrete type is fixed, a derived property class from an extension can never come out of a load. The same pattern runs through `Segment`, `Media` and `DeviceTrack`, so the fix belongs across the whole read path and not just here. I pass an `IDocumentDeserializerFactory` into each `FromXml` and ask it for the instance. I use it here through `factory.CreateDeviceTrackProperty()`.

Object initializers no longer fit, because the instance comes from the factory. I assign each property in turn and then return the object. The factory also has to reach `Drawing.FromXml`, so that method's signature changes too. The callers need updating as well, probably `DeviceTrackProperties.FromXml` and `Segment.FromXml`. The element reads and defaults stay as they are, with index 0 when the value is missing. A test should pin down two things. A custom factory's subclass is returned. The three fields round-trip through `WriteXml`.